The import and export wizard forms both name their Load and FormClosed handlers wzdTRIKA_Load and wzdTRIKA_FormClosed. Neither form is called wzdTRIKA, so the names mislead anyone reading or debugging them. Each form's handlers should carry that form's own name, with behaviour unchanged.

The wzdImport designer file sets this.Name to "wzdImport" but wires FormClosed and Load to wzdTRIKA_FormClosed and wzdTRIKA_Load. The code-behind defines methods with those names. wzdExport has the same pattern. The names are probably left over from a shared template, and they make it hard to tell which wizard a handler belongs to. I rename the handlers to wzdImport_Load and wzdImport_FormClosed, following the usual FormName_Event convention the designer generates. Their bodies stay as they are, including the temp-folder cleanup on a worker thread. I keep the designer wiring rather than switching to overriding OnLoad or OnFormClosed, so the change stays minimal and the designer keeps working.

The designer's event hookups and the method names in the code-behind must change together, or the build fails. wzdExport gets the matching rename. I should search the project for any other reference to the old wzdTRIKA_ names. A quick check that each wizard still loads and cleans up on close is enough.